Several public static fields in GameDefine have misspelled names: startRotNum, MaxCompanyBonuse, Img_CompayInfo and Img_CompayInfoTxt. The player field CurEvnetId in GameData has the same problem. These typos make the code harder to search and read, and they keep spreading into every caller. The fields should have correctly spelled names. Existing saved games must still load.

These GameDefine fields hold the number of starting robots, the cap on company bonus, and the two colour arrays for the startup-company info panel and its text. Each name is misspelled, and the same kind of typo appears as GameData.Player.CurEvnetId. I want to rename them all in one pass. These are public statics, so every reference has to move with them: GameLogic's company panel colouring and bonus clamp, the robot-creation loop in GameData's first-game setup, UI_Event's event counter, and the assertion in Game2Tests. The compiler will flag any reference I miss, but I should still probably search scenes or other scripts for string-based lookups.

One edge case is persistence. The PlayerPrefs key "CurEvnetId" is a stored string, not an identifier. If I renamed it, existing saves would read back 0 and replay events. So the field gets renamed but the key string stays exactly as it is, for both save and load. No values change: startRobotNum stays 3 and MaxCompanyBonus stays 1000000000. The existing test checks that CurEventId reaches 1 after choosing an event.